In the mailbox folder listing code, the variable that holds the length of the mailbox root path is called `threshold`. That name suggests a limit or cutoff and hides what the value is, so readers misread how folder names are made relative to the root. It should be renamed to say what it holds, with no change in behavior.

The listing method gets the root with `helpers.GetMailboxRoot(Account)` and stores its length in `threshold` before `userDataPath` may be extended by the sanitized reference. Later it slices that many characters off the front of the reference path and off each directory path, stripping leading slashes from each directory name, to get a folder name relative to the mailbox root. The value is only a prefix length. Calling it `threshold` makes it look like a comparison bound, and that is misleading next to code that also tests string prefixes. I'm renaming it to `rootLength` and updating both slice sites, `folderName[rootLength..]`, in the reference branch and in the directory loop.

There are no other uses in this method, so behavior stays the same. Existing listing tests, with and without a reference and with `subscribedOnly`, should still pass unchanged and pin down that the relative names are identical. The companion cleanup in `ProtocolProcessorBase`, `ioe` to `ex` and `xconnection` to `connection`, is the same kind of naming tidy-up.